Uptime alarms set more than about 24.8 days of uptime ahead do not work. The wait is worked out in milliseconds as an int, and a long wait overflows, so the alarm gets a wrong interval. Such alarms should wait the full time and then fire as usual. Yearly alarms also sometimes jump to next year when the set date is still ahead this year. For example, a later month on the same day number as today, at an earlier hour, is pushed a year out. The year should advance only when the set date and time are truly not later than now.

In setTimer, the uptime branch (m_type 3) subtracts the current uptime from the configured days, hours and minutes to get leftInSecs. It then does Convert.ToInt32(leftInSecs)*1000. That multiply is plain int arithmetic, so any wait longer than int.MaxValue milliseconds wraps around and gives a wrong interval. A timer interval can't hold more than int.MaxValue ms anyway, so widening the type alone won't fix it. The long wait has to be split into pieces.

I'll do the multiply in Int64 and clamp the result to int.MaxValue. The timer then runs for the most it can hold. In TimerEvent, a type-3 alarm whose interval equals int.MaxValue is treated as one part of a longer wait. It gets stopped, destroyed, set and started again, the same sequence the branch just above already uses, and it doesn't activate the panel or show the alert. Calling setTimer again recomputes the wait from the real uptime, so no leftover count has to be stored. I considered keeping a separate remaining-time field, but reading uptime again is simpler and doesn't drift. It's also safe to use int.MaxValue as the marker. A wait computed from whole seconds times 1000 is always a multiple of 1000, and int.MaxValue is not, so that value only comes from the clamp. The last piece can never be mistaken for an intermediate one.

While I'm there, the PerformanceCounter used to read uptime is never disposed. Now that setTimer can run several times for one alarm, I'll dispose it right after reading. The uptime display code reads the counter the same way and probably wants the same treatment.

For yearly alarms (m_type 5), the year-advance chain compares fields one at a time. But the day, hour and minute clauses don't require the earlier fields to be equal. So "same day number, earlier hour" advances the year even when the month is later, and likewise for the hour and minute clauses. I'll make each clause require equality of every field before it. That way the chain is a true ordering of month, day, hour and minute. Equal-to-the-minute still advances the year, as it already does. I'll update the comment so it says this rather than describing a partial comparison.

A test should set an uptime alarm about 30 days beyond the current uptime and check a few things: the interval is int.MaxValue, and after firing once the alarm is still enabled with the same interval and no alert window opens. An uptime alarm that has already passed should still be dropped with its "already passed" message. A yearly case with a later month, the same day number and an earlier hour would pin the year fix.